After rendering an indicator, the chart should keep the user's current zoom and pan. Right now the renderer's attempt to turn off automatic rescaling does not work as intended, and the view can be re-fit to all the data, which throws away the user's navigation. The wanted outcome is that automatic re-fitting stays off.

Three render paths in ScottPlotIndicatorRenderer each end by calling plot.Axes.AutoScale(false), and the comment above each call says it is meant to keep manual limits so the view is not re-fit to all data. In ScottPlot, though, AutoScale is probably a one-shot operation that fits the axes to the data. Its boolean argument is probably not an on/off switch, so calling it may itself re-fit the view, the very thing the comment wants to avoid. It may also fail to compile, depending on the library version, which I still need to check. The persistent switch is the ContinuouslyAutoscale property, and setting it to false matches the stated intent.

I will make the same replacement at all three sites and keep the comments. A test should zoom or pan, render again, and check that the axis limits do not change.